The LINQ-style helper that picks a single matching element, projects it, or falls back to a supplied value has an unclear name, SelectDefaultableSingleElement. Rename it to SelectOptionalSingleElement across the codebase so its purpose reads clearly. Behaviour must not change.

In the DLP detailed incidents report, GetCategoryName and GetPolicyName look for the configured category or policy whose Id equals the incident's CategoryId or PolicyId. They call SelectDefaultableSingleElement with a predicate, a projection to Name, and a fallback lambda that returns the name stored on the incident (CategoryName or PolicyName). "Defaultable" is vague. The fallback is not default(T). It is a caller-supplied value used when the element is absent, and "optional single element" says that better. So this is a pure rename of the extension method, not a behaviour change.

The definition lives elsewhere, probably in a shared enumerable extensions class. I need to rename it there and update every other caller in the project. Search for all uses rather than keeping an obsolete alias. The semantics for duplicate matches still need a check, and so does the lazy evaluation of the fallback. Both must stay unchanged. An existing unit test of the extension should still pass once renamed: match found gives the projected Name, no match gives the incident's stored name.